Closing a generalized equation controller tab, or renaming it, can crash with a null reference. This happens when the controller exists but has no target or no target unit yet. Closing and renaming should work quietly in that state instead of throwing.

There are two handlers keyed on `RegName`. The close handler casts the tab's `RootElement` to `EqController` and, when `eq.Controller` is non-null, issues a `RemoveUnitCommand` through `UndoManager` for `eq.Controller.Target.Unit`. The rename handler sets `eq.Controller.Target.Unit.Label` to the tab title. Both guard only the controller itself. They then go straight through `Target` and `Unit`, and either can be null, probably for a controller not yet bound to a unit. That is where the exception comes from.

I'll widen each existing guard to also require non-null `Target` and `Target.Unit`. If there is no unit, there is nothing to remove or relabel, so skipping is right. In the rename path that also means `didchange` stays false. I'm leaving alone the unchecked `as EqController` cast, which could yield null if the root element were another type. Tests should close and rename a tab whose controller lacks a target, and one whose target lacks a unit, and expect no exception and no command. A fully bound controller should still be removed and relabelled.